The Jet32 connection helpers can only turn a single type id into a name, or a name into an id. Code that offers a choice of interfaces, or of controller types for an interface, has no way to ask which ones the library knows. It should be able to get both as lists it may edit freely, without probing the library over and over.

Today the class maps single values: GetJet32ControllerTypeId goes through Jet32.Jet32GetControllerTypeId, and the name lookups GetJet32InterfaceName and GetJet32ControllerName take a uint type id. Nothing enumerates. The library gives no list call I can use, so I walk the type ids from 0 up to 255 and keep every id whose name is non-empty, as a Jet32Interface or Jet32Controller carrying id and name. That probing is wasteful to repeat, so I cache the results: one interface list, and a dictionary of controller lists keyed by interface name, with a null name stored under the empty string. Both caches are static and may be reached from several threads, so I take one lock, on the dictionary, around filling and reading both. The _interfaceList and _dictContollerLists fields need declaring if they are not there yet, with the dictionary created up front so the lock never sees null.

Callers are allowed to remove entries, so I never hand out a cached list. Each call returns a fresh copy, and the cache stays whole. The controller lookup itself takes only a type id, not the interface. A test should check three things. Repeated calls return equal contents but different list objects. Removing an item from one result leaves the next call unaffected. Passing null and passing an empty interface name give the same list.